The new transport tiers (flat and loose conveyors IV, molten metal channel II) are registered with no throughput, so they don't actually carry a sensible amount. Each should move a set number of products a minute: 900 for each conveyor IV and 600 for channel II. Tests should confirm these rates.

Right now addTransport builds each TransportProto from an id, a name, a port shape, the mapped costs and the electricity per 100 tiles, with no throughput argument. The tiers should be faster than what they replace, so each needs its own rate. The constructor takes the throughput per tick as a PartialQuantity. Thinking in products a minute is easier, so I'll give addTransport an int throughputPerMinute. It turns that into Fix32.FromFraction(throughputPerMinute, 600), with 600 ticks a minute. This keeps 900 and 600 readable at the call sites and avoids rounding them to hand-written per-tick fractions. I'll also update the class summary.

For the test, 900 a minute comes to 1.5 a tick and 600 to 1. The conveyors dump should contain "ThroughputPerTick: 1.5" exactly twice, once per conveyor. For the channel, a plain Contains on "ThroughputPerTick: 1" would also match 1.5, so I'll require a newline after it and strip carriage returns first.